After a user validates an account range on the panel and then switches to a different year, the new year's accounts are checked and navigated as if the old range filter still applied. The "no books for this year" check, along with the first and last account, should reflect the whole newly selected year.

When the year changes, the code rebuilds the select text with the new year and then tests konto.Count to decide whether to clear tKonto.Table before Fill, because Fill adds to existing rows. Afterwards konto.Count == 0 triggers the noKnjiga message. konto is a view, and Panel1_Validate probably sets a RowFilter on it for the chosen range. That filter survives the reload. So Count, and the first and last rows, are taken from the filtered subset. A year whose accounts fall outside the old range would wrongly report that it has no books. The clear can also be skipped when the filter hides every row, leaving stale rows that Fill then adds to.

Resetting konto.RowFilter to an empty string before the Count check fixes both uses, and it is simpler than recomputing the range against the new data. If a range is meant to be re-applied later, that is up to Panel1_Validate. A test should set a range filter, switch to a year with accounts outside it, and check that the message does not appear and that the table contains only the new year's rows.